In the config UI's material list editor, pressing Remove can crash or fail after Defaults or Restore shortens the list. This happens because both pages share one selection index, which can then point past the end. Remove should still work in that case, taking the last item, instead of erroring.

The Remove button is disabled only when list.Count is at most 1. When it is pressed, the code calls list.ElementAt(selectedIndex) and assumes selectedIndex always names a real item. That assumption is wrong. The selection index is shared across both pages of the materials selection, and Defaults or Restore can replace the list with a shorter one without adjusting the index. ElementAt with an index at or past Count then throws. I'll clamp at the point of use: if selectedIndex is greater than or equal to list.Count, set it to list.Count - 1 before picking the item. The disabled guard already guarantees at least two items, so the clamped index is valid.

I could instead reset the index wherever Defaults or Restore run, or in the page switch. Clamping where it is used covers every path that shortens the list, including ones I may not know about. The existing code that moves the selection after removing the last item still applies. I'll update the comment to describe the new behaviour. A test should set the index beyond a shortened list, press Remove, and check that the last element is removed with no exception.